The GFA component lookup and the gas–liquid and oil–water flow-regime number-to-text conversions are currently extension methods. That clutters every int and every GFA map with members that don't belong to them. We want them to be ordinary static helpers called explicitly. The simulation report mapping must return exactly the same component results, flow-regime strings and data types as it does today.

Right now the report mapping calls `reportObject.GfaMap.GetComponentsFromGfa(pressure, temperature, phase)` in extension form. It does the same for the flow-regime values: `flowRegimeNumberGl.ConvertFlowRegimeNumberGLToString()` for "F8" and `flowRegimeNumberOw.ConvertFlowRegimeNumberOWToString()` for "M24". Once these helpers stop being extensions, those call sites no longer compile. So I'm rewriting them as explicit calls. The flow-regime conversions become `DataHelperExtension.ConvertFlowRegimeNumberGLToString(...)` and `DataHelperExtension.ConvertFlowRegimeNumberOWToString(...)`. The GFA lookup becomes `GetComponentsFromGfa(reportObject.GfaMap, ...)` with the map passed as the first argument. That unqualified call only resolves if the helper is reachable from this class, through a local method or a static import, so I still need to confirm where it ends up. I'm keeping the arguments and their order unchanged so behaviour can't drift. That means `Convert.ToDouble` on pressure and temperature, the same `PhaseAvailability` instance, and the `.ToList()` afterwards.

Nothing else here changes. An empty GFA component list still means no component result. The `(int)value` casts for "F8" and "M24" still throw if the stored value isn't a boxed int. Both cases still set the XML Schema string data type. Any other callers of these helpers elsewhere in the project probably need the same rewrite. Tests should check that "F8" and "M24" give the same strings and data type as before. They should also check that a GFA lookup for given pressure and temperature returns the same components, and that an empty lookup still gives no component result.